The package window currently puts the tool, weapon, skill and pet grids on screen all at once, each in its own always-visible panel. It should work as tabs instead. The tool tab is open when the window first appears, with its first category selected. Choosing another tab shows only that tab's grid and hides the others. The category and position filters belong to their tab and only appear while it is open. The package tests must describe this behaviour, so that a regression back to showing several panels at once is caught.

Right now the package tests assume every grid is on screen at the same time. The path constants point at ToolPanel, WeaponPanel, SkillPanel and PetPanel directly under MagicTowerPackageUIBehavior. Enter opens the package and waits for the third pet's DieTag as its signal that the window is ready. The overview test then asserts tool counts, weapon equip tags, skill descriptions and pet stars, all from that one screen dump. The category and position toggles are also set directly on the panels, as in ToolPanel/Category2 and WeaponPanel/Position1.

With tabs, that picture no longer holds. Each tab is probably a toggle whose content only exists in the dump while it is on, so I nest everything under a per-tab "activate" node: ToolMenu/activate/ItemContainer/ItemGrid and the same for the other three tabs. Enter can't wait on a pet tag any more, because the pet grid isn't there until its tab is chosen. It waits on the tool grid's fourth entry, T + "3/NameLabel", which the overview test already expects to be the treasure chest.

The real behaviour to pin down is that exactly one tab's panel is visible. Checking the absence of each other grid separately would be noisy. Instead I add a small helper that takes a screen dump, checks which of Tool, Weapon, Skill and Pet have content under their activate path, and joins the names. The overview test can then assert it equals "Tool", then "Weapon", "Skill" and "Pet" after each switch. It also asserts that ToolMenu is on and that its Category1 is on by default. After switching to weapons, it asserts that Position0 is on. Switching is done with "set …Menu true", the same toggle mechanism the tests already use for categories, rather than inventing a click handler name.

The other tests each need a tab switch before they touch a grid that isn't the tools. The weapon, skill and pet tests open their tab first and wait for a row they use, so later clicks don't race the UI. In the overview test, switching back to tools then picking Category2 must be two steps. The category toggle only exists once the tool tab is active, so I wait for T + "0/" in between. The same holds for Position1 under the weapon tab.

Two spots need more care. The weapon test used to confirm a sale by waiting for gold to show up in the tool grid while still looking at weapons. That can't happen now. So after the sold weapon disappears, the test switches to tools, selects Category2 and checks that the gold row reads x80. The pet level-up test goes back and forth: pets for stats, tools for batch absorbing, pets again for levelling, tools for the remaining crystal count of x38, and pets once more for the max-level notice. Every crossing needs an explicit tab switch with a wait. The item test's post-sale Category2 check just picks up the new path.

Finally, the overview test should prove both states. Pet-experience items ("魔宠经验") must not appear under the default category, and leather armour ("皮甲") must not appear under the default weapon position. Both checks now run on single-tab screens, which is stricter than before, because another tab's content can no longer leak in.